The whole-school credit timetable lists every credit class session with its subject, room, lecturer, department and faculty, but not the training system (hệ) of the class. Because of this, the term's credit timetable screen and its print items cannot group or filter sessions by training system the way they already do by faculty or department. Each row should carry the training system of the administrative classes the credit class serves, so that per-system views and reports show the right classes.

ToanTruong builds one query over PLAN_SukiensTinChi_TC joined to the credit class, credit subject, dmMonHoc, room, lecturer and department. It returns bm.ID_khoa for the faculty, but nothing about the training system. The credit class only links to its administrative classes through l.ID_lops, a comma-separated list of ids, and the system lives on STU_Lop.ID_he. So there is no direct join path.

I will add an ID_he column computed as a scalar subquery. It splits l.ID_lops with dbo.SplitString and takes MIN(lp.ID_he) over the matching STU_Lop rows. Joining STU_Lop into the main FROM would multiply each session row by the number of administrative classes. That would break the one-row-per-session shape and inflate anything counted from it, so a correlated subquery is the cleaner fit. Using MIN makes the choice deterministic when a credit class mixes classes from different systems. It arbitrarily reports the lowest id, which I accept for now. When ID_lops is empty or NULL, or names no existing class, the column comes back NULL, and consumers must tolerate DBNull. I need to confirm that dbo.SplitString exists in every target database, including the test one, and splits on ',' as expected.

A test should build the credit class from the existing timetable fixtures, whose administrative class probably belongs to the plan's system. It should then assert that the ToanTruong rows carry that ID_he. Si_so and the other existing columns should still come back unchanged. A second case with an unmatched ID_lops would pin down the NULL result.